Queueing send jobs from the site server should go through the one class-aware insert that the send-list business class offers. SetList, SetNList and SetNListClass must still queue one job per id and per site, with order 0 and their usual class (5, 2, or the given one), so publishing keeps working.

Right now SetList calls bsl.GetNInsert with class 5, SetNList calls bsl.GetNNInsert with class 2, and SetNListClass calls bsl.GetNNInsertClass. All of them pass 0 as the order, so SendOrder is ignored. The B_SendList class exposes GetNInsertClass, which takes the class and an Arites string and inserts one row per id per site. GetInsert already builds on it. I could add thin GetNInsert and GetNNInsert wrappers to the BLL. Routing all three callers through GetNInsertClass is simpler: it leaves one insert path and only the class and Arites arguments differ. SetList and SetNList have no Arites, so I pass an empty string explicitly instead of null. Order stays 0 as the comments say.

GetNInsertClass splits both comma lists and drops empty entries, so stray or trailing commas create no jobs. A test should call SetList with "3,4" on sites "1,2" and SetNList on one id. It should check the exact rows: four class-5 jobs and one class-2 job, all with order 0, empty Arites and the PID. It should also check that SetNListClass and SetListClass store the class and Arites they are given, including a literal "0".